Placing a 3D joint treats two things as one: asking the user to pick the profiles it runs along, and opening the joint editor afterwards. Today a single "without parameters" option either skips both or keeps both. Callers need to skip them separately: batch creation should skip both, while other placements should still ask for the profiles but not open the editor.

In KmJoint3dInstance.PlaceObject, the profile-picking InputJig and the closing Joint3DEditor.EditJoint(ID) call both depend on the same check, the Wout_Params bit. As a result, any caller that passes that bit loses both the input and the editor. The batch-creation path passes Wout_Params | Wout_Params, which ORs the flag with itself and shows that two separate meanings were intended. The placement near the end of the file also passes Wout_Params, probably only to avoid the editor. Other files are moving from the generic Normal and Wout_Params values to the more specific PlaceFlags members. I will use NO_PARAM to gate the jig and NO_EDIT to gate the editor. Those are distinct bits, so checking each one with its own mask stays unambiguous.

The batch path will pass NO_PARAM | NO_EDIT and keep its current non-interactive behaviour. The later placement will pass only NO_EDIT. That is a real behaviour change: it will now run the profile jig, so its callers need a check to confirm they expect the prompt. Tests should cover four cases. NO_EDIT alone should prompt but never open the editor. NO_PARAM alone should skip the prompt and still edit. The two flags together should do neither. No flags at all should keep the full interactive flow.